File classification compares file contents against hard-coded literals: the screen format identifier, the objects format, and the "TagTable" kind. These strings are repeated across the codebase, where they can drift apart. Each check should rely on one shared definition so every reader agrees on what counts as a screen or tag table.

Today the screen check reads "format" and "screen" with ReadJsonProperties. It returns null unless "format" equals "pelsaro.wincc-unified.screen" exactly and case-sensitively. The tag-table check needs three things: "format" must equal "pelsaro.wincc-unified.objects", "kind" must equal "TagTable", and "name" must be present and non-empty. All of these literals sit inline. Related code in the project is already moving its literals to named constants: the "/Units/" segment, ".s7res", the lock-file suffix, and "en-US". I'll point these checks at ScreenFile.FormatIdentifier, ObjectFiles.ObjectsFormat and ObjectFiles.TagTableKind, so writers and readers probably share one definition. I still need to confirm those members exist and hold exactly these values.

The behaviour must not change. Comparisons stay ordinal and case-sensitive. The short-circuit order stays the same. An empty name still yields null. Tests should pin several cases: a screen with the exact format is accepted and one with different casing is rejected; a tag table with the right format and kind returns its name; the wrong kind, a missing name or an empty name each return null.